This code that reports audio-encoding failures no longer fits the message-event API after a naming cleanup, so it probably fails to build. It needs to match the current API, and encoding failures must still show up to the user as errors.

After the encode task finishes, this continuation handles the result in one of four ways. If `task.Result.Item2` holds an exception, it raises `RunMessageChanged` with the E0026 text built from the section's `FileName` and the exception message, then clears `config.Section.Path.Value`. If the result code is neither `Unsupported` nor 0, it reports `Item1.Message` and clears the path the same way. An `Unsupported` result is dropped silently and the path is left as it is. Both reporting calls pass the error flag as the named argument `isError`. That name probably no longer matches the `MessageEventArgs<string>` constructor, which is part of a broader renaming across the projects that also touches error codes and enum members.

I will keep the named-argument form and only change the name to `isErrorMessage`. Switching to a positional `true` would hide what the flag means. Adding a back-compatible overload would duplicate the API. Nothing else in this file should change, including the silent `Unsupported` branch. A test should force an encode exception and also a nonzero result code. For each, it should check that the message event carries the error flag and that the path is emptied. It should also check that an `Unsupported` result leaves the path alone.